CollectDrift leaves the shared unit scale set to whichever other link it last examined. Any conversion that runs after it returns, in this class, then uses the wrong link's units until something reloads the scale. That can silently produce wrong millimetre values. After CollectDrift finishes, the scale should be what it was before the call, whether the method completes or throws.

The class keeps one static mmPerUnit that every conversion reads through MM and MmToCadUnits. The build, apply and persist paths call LoadCadUnits for their own link first, so they are fine. CollectDrift is different. Inside its loop over TagStorage.GetTags(instance), when FindLinkCandidate finds another link, it calls LoadCadUnits for that link's TypeId and never switches back. The class comment and the inline comment both say this outright. The scale leaks to the caller, and any conversion done after the return without a fresh LoadCadUnits uses the other link's units. The caller's own work in this same method, writing the LeaderY and Scale on updated tags, probably depends on whichever scale is current as well.

I'll capture mmPerUnit on entry, after the early return, and restore it in a finally around the whole loop, so an exception partway through also leaves the scale intact. Calling LoadCadUnits again for the caller's link would need a doc/type the method may not have handy and costs a reload, so saving the raw value is simpler. The scale stays switched inside the loop on purpose. The comments need updating to match. A test should run CollectDrift with a tag pointing at a link with different units and check that mmPerUnit is unchanged afterward, including when an exception is thrown mid-loop.